The world-map menu tests cover the menu, saving and the rune equip flow, but nothing checks the rune tabs. These are the rune tab of the Items screen and the rune tab of the shop's Buy list. Nothing shows that either tab switches to a rune type and names it in its window, or that Items lists the rune the first stage gave. A test is wanted that drives both tabs from a real save with keys and checks their contents. That way a broken rune filter or window title is caught.

The test class for the world-map menus already plays the first stage from a new game and checks the rune equip path: the rune type 2 ends up on EQUIP_ONESWORD_01 and the count held drops to 0. The rune tabs that list held and sold runes by type are not exercised at all. I plan to reuse the same keyed run: NewGame, StageStart, Placement, the flow tests' Win and the world-map Result. On the idle map the keys are X, three "S 5", Return to open Items, Q to go to the rune tab, and Alpha3 for the first rune type (the right trigger).

At that point I assert two things. The window name text of W.R.MENU.item.itemList reads RUNE_TYPE_PARAM. The MenuItem sequence's m_ItemInfoList holds exactly one entry, with rune (RuneLabel)2. I take that list once, up front, from Scene_WorldMap_Behaviour.SEQ through GameWorld.Get. It is probably the same list instance the sequence refills, but that still needs a look. If the sequence replaces the list rather than clearing it, I would have to read it inside the check. Then C backs out, "S 5" and two Returns reach the shop's Buy list, and three E presses plus Alpha3 reach its rune tab. There I only check the shopItemList window name. The shop sells no runes, so its listing has nothing to compare. The window text is read through TMPro.TMP_Text from m_WindowNameText, and the m_ItemInfoList read needs System.Collections.Generic for the List cast.

Beyond those checks, the printed log should show "sequence MenuItem", then "sequence MenuShop", then "phase BUY" in order, and contain no "Exception". The shared Win string is being split into FirstRound plus the last strike elsewhere, so this test's key timing depends on Win staying whole, and I should confirm it still is.